The locals in FindIndexOfExpiryDate misspell "received" (dtRecived, dayrecived, monthRecived), and their casing is inconsistent. This makes the method harder to read and search. They should be spelled correctly with consistent camelCase, and the method's behavior must stay exactly the same.

FindIndexOfExpiryDate parses the incoming string with Convert.ToDateTime and takes its day and month. It returns 5 when the month differs from DateTime.Now's month. Otherwise it counts the Thursdays in the current month from day 1 up to the received day and returns that count. The only problem is naming: "Recived" is misspelled, and dayrecived breaks camelCase where its siblings don't. I'm renaming the three locals to dtReceived, dayReceived and monthReceived and updating every use: the month comparison, the loop bound i < dayReceived, and the property reads.

These are method-local variables, so no callers or other files need touching, and the logic, bounds and return values stay identical. I'm deliberately not changing anything else here, even though the loop builds dates from dtNow's year and month rather than the received date's. That's a separate question. A test only needs to confirm the return values are unchanged for a date in the current month and for one outside it.